When a value table is set up, the Min limit is not turned into the right table index. With an ascending table it usually ends up at -1 instead of the first entry that reaches Min, so the lower bound is wrong. Min should map to the first entry at or above it.

The method turns Min, Max and init into indices in m_DataTable. For Min, it takes the first entry that is below tmpmin and stores i - 1. In an ascending table like {0,25,50,75,100,125}, any Min above 0 matches entry 0 at i=0, so MinValue becomes -1, and the code's own comment admits this. The check is reversed. It should look for the first entry that reaches the limit, not the first one below it. Max and init work as intended: they take the index just before the first entry strictly above the limit, so I leave them alone.

I could copy the Max pattern for Min, using "first entry above, minus one". But that would let Min land on an entry below the limit. The right lower bound is the first entry at or above tmpmin, stored as i itself with no offset. I also have to update the summary, since it currently says all three limits use the "just before" rule. One open case needs a look: a Min larger than every entry leaves foundmin false, and I need to check how the code after the loop handles that. Tests should pin down that, for the example table, Min 0 gives 0, Min 25 gives 1, and Min 30 gives 2, while Max 100 still gives 4 and init 0 still gives 0.